The weekly work plan popup under the Work views no longer builds with the rest of the project, and the same problem affects other Work views. Its compiled view code still imports namespaces that the project does not provide, and it does not register itself as a compiled Razor item. The popup therefore cannot be compiled or found by MVC at its /Views/Work/_WeeklyWorkPlanPopup.cshtml path. I want this view, and the other Work views, to compile against the current project and resolve normally, so the work planning screens and the upcoming e-mail features can ship.

The generated class for _WeeklyWorkPlanPopup carries the imports from _ViewImports.cshtml, each wrapped in #line directives that point back at lines 9 through 21 of that file. Several of those imports are a problem. There are the rpcweb.bridetia namespaces and their Models.Machines, Mixes, Charts, Plan, Projects, Project and Trucks children. There are also rPlanControl.dal.Models.Machines, rPlanControl.bll.Logic and rPlanControl.Common.SyvinorEnums. The file also has no assembly-level RazorCompiledItemAttribute, so nothing links the Views_Work__WeeklyWorkPlanPopup type to its "mvc.1.0.view" kind and its view path.

The import of SyvinorEnums is the clearest failure. The new CommonService brings it in with "using static rPlanControl.Common.SyvinorEnums", so it is a type and not a namespace, and a plain using on it cannot compile. I expect the rpcweb.bridetia family and the other removed namespaces no longer resolve either. Still, before deleting each one I will confirm that nothing in the popup's markup depends on a type from it. Without the compiled-item attribute, the view probably cannot be discovered even once it builds.

I will blank out those using lines but keep their #line 9 through #line 21 markers. That way the line mapping back to _ViewImports.cshtml stays aligned for diagnostics. The imports that still resolve stay as they are, such as rPlanControl.Common and Microsoft.Extensions.Options. I could try to bring back the missing namespaces with shim types instead, but that only hides the imports. I will also add the RazorCompiledItemAttribute naming Views_Work__WeeklyWorkPlanPopup and its path. The same cleanup is needed in the sibling Work views: _DayWorksPanel has the identical import block, and _DateRangePopUp, _DayWorkDetails and DayWorks have their own stale imports such as rPlanControl.BLL.Models and rPlanControl.Utils. Index, _WorkList and MonthlyPlan still need the registration attribute.

A test should build the project and check that the application's compiled-view feature lists /Views/Work/_WeeklyWorkPlanPopup.cshtml as "mvc.1.0.view" with the expected type. It should also render the popup partial to prove no type it uses went missing with the imports. The same discovery check is worth running over the other Work views.